The hour and minute validation on the per-day schedule form crashes instead of warning the user. If any of the seven hour boxes or seven minute boxes is left empty, holds non-numeric text, or holds a number too large for an int, the check throws an exception rather than showing the usual out-of-range message. Users should get the same friendly hour or minute message they see for a value like 25 or 60, so that a blank or mistyped box is reported and the form stays usable. Valid input should behave exactly as it does now.

Right now ValidateHour and ValidateMinute each convert all seven day boxes with Convert.ToInt32 before doing any range check. The doc comments admit it: Convert.ToInt32 throws FormatException on empty or non-numeric text and OverflowException past int range, and nothing here catches either. So a blank Sunday hour never reaches the "first day out of range shows the message and returns false" logic. The exception escapes the method instead. Whatever calls it probably does not expect that.

The range checks already do what I want: hours must be 0–23 and minutes 0–59, checked Sunday to Saturday, and the first failure shows the message. The simplest fix is to make bad text produce a value those checks already reject. I'll add a small static helper, ToIntOrInvalid, that uses int.TryParse and returns -1 when parsing fails. -1 sits below both lower bounds, so it falls into the existing out-of-range path with no new branches. I prefer this to wrapping each method in a try/catch, which would lose which day failed and would need its own message call. I also prefer it to checking string.IsNullOrEmpty, which would still leave non-numeric text and overflow throwing. One helper covers empty, garbage and overflow the same way.

Some edge cases. Null text also makes TryParse return false, so it maps to -1 too. Text that parses to a real negative number was already out of range and still is. Because every box is converted before any check, the day order of the messages stays the same: a bad Monday box after a valid Sunday still reports at Monday's check. I should confirm the range comparisons below the conversions really use a lower bound of 0, so that -1 fails. The comments describe 0–23 and 0–59, but I'll read the conditions. TryParse uses the current culture the same way Convert.ToInt32 does, so leading whitespace and sign handling should not shift for valid input.

The doc comments on both methods have to change. They currently describe the throwing behaviour, and that would become false. Nothing else in the file needs to change for this, though callers that might have guarded against these exceptions could be reviewed later.

A test should pin down several things. An empty box, letters, and a value like 99999999999 in an hour box each return false from ValidateHour and show the hour message rather than throwing. The same holds for ValidateMinute with the minute message. Valid boundary values (0, 23, 59) must still pass, and 24 or 60 must still fail on the right day.